The multiplayer test command has two modes. Without event data it creates a game and loads the history. With a game id as event data it loads that one game. Only the create-and-load-history path is wanted. The game-id branch should go, so the command always runs the same way no matter what event data it is given.

Right now RunMultiplayerTestCommand reads evt.data as a string. If that string is empty or null, it calls test.MakeRequest() and then test.LoadHistory(null, null). Otherwise it calls test.LoadGame(gameId, null, null). This second path means any caller passing a non-empty string would silently skip game creation. It also leaves the class summary and the comment about the Text describing a mode we don't want. I'm dropping the branch instead of guarding it further, because a single path is simpler and matches what the harness is meant to exercise. The event data is now ignored entirely. LoadGame may still be used elsewhere, which I'd check before touching it, but this command no longer calls it.

The debug Text setup still has to stay. The harness callbacks write a game to it, so I'm rewording the comment to say that rather than tying it to a loaded game. I'm also trimming the summary. A test should confirm that dispatching the event with any data, including a string, results in MakeRequest and LoadHistory being called and LoadGame not being called.